The reconnect tests for DpmTool are flaky. After a disconnect, whether triggered by toggling debug mode, stopping the reader, importing a config or restarting the device, the tests poll LabDeviceState for "未连接". The label can skip past that text before the poll sees it, because a frame fetched just before the drop writes "已连接(ID)" back right away. The tests should reliably detect the drop and the full reconnect.

Right now the debug-mode test waits on state.Text == "未连接" with a 10000 ms timeout. It then sleeps, asserts the label still says "未连接", and waits for a "已连接(" prefix. The trouble is that the label is only sampled. A frame read just before disconnecting can overwrite "未连接" with "已连接(ID)" almost at once, so the poll misses the drop and times out, or the later equality assertion fails. The same pattern appears in the config-import and restart-device tests.

Instead of sampling, I'll record every text the label takes by hooking TextChanged. StateLog attaches the hook and has to run before the action that causes the disconnect. WaitDrop finds "未连接" in the log after a given index and returns the position just past it. WaitRelink then looks for a plain "已连接" from that position, followed later by an "已连接(ID)", with UpdateAdjState cleared. That makes sure I'm seeing a fresh connection and not the stale frame.

For the reader stop/start step, I take log.Count right after Settle, so the second drop is searched only in new entries. I'm dropping the assertion that the label still reads "未连接" after the wait, because that snapshot is exactly what races. The check that DpmDevice.IsConnect() is false stays.